The test scene setup and the shield debug status both find objects by global name lookup, even where the code already holds the reference or a simpler query would do. The scene setup should keep a direct handle instead of calling GameObject.Find("Score") again. The bullet status string should gather every Bullet under the gun more directly. This keeps the helpers robust as the test scenes grow.

Right now the scene setup adds FlappyBirdGameManager and assigns its ScoreLabel in one chained expression. Then it calls GameObject.Find("Score") to attach an Animation. That lookup depends on the name being unique in the scene, and it repeats work, since the label was created one statement earlier. I'll keep the manager in a local variable, assign ScoreLabel, and add the Animation through gameManager.ScoreLabel.gameObject. That way it is tied to the exact object we just built.

ShieldStatus walks the gun's direct children by index and calls GetComponent<Bullet> on each one. Any child without a Bullet would give null and throw on b.transform. GetComponentsInChildren<Bullet>() on the "Gun" object avoids that and reads more simply. It differs in two ways I should keep in mind. It also includes nested descendants. It probably skips inactive objects by default, which may matter if bullets get deactivated rather than destroyed. The output format per bullet stays the same. A test should check that the Score object carries an Animation and that the status string still lists each bullet with its position and distance.